Settings that are expressions evaluated against a data context cannot hash anything. A password hash written as "{=MD5String(Salt+Password)}" fails because the expression has no MD5String function to call. Such settings should work, so a site can say in configuration how a stored password hash is built from the item's salt and password. The result must be the same digest the portal's own MD5 helper gives. While the context code is being touched, its site, domain and repository lookups should match how those collections are indexed now. Callers of the admin field list should also be able to leave out the get-only flag.

The DataContext in PortalData already offers helper functions that expressions can call, such as UserInRoles, which hands off to PortalUser.IsInRoles with the context's Item. The expression evaluator probably finds such functions on the context as extra functions. There is no hashing function among them, so "{=MD5String(Salt+Password)}" has nothing to bind to. The clean fix is a thin MD5String(value) member on DataContext that returns PortalHelper.MD5String(value). It sits beside UserInRoles and carries a comment naming the password hash use. I will not write a second MD5 routine. Delegating keeps a hash built in an expression byte-for-byte equal to one built in code.

The lookups in the same class need a pass too. RelatedItem, the item-by-qualified-name lookup and GetQualifiedSiteName call .Item explicitly on the repository, on PortalSites.Sites.Domains and on PortalSites.Sites. The new site map code indexes these collections directly, as Sites(name) and Domains("Default"). I will do the same here. Where a site is resolved by name, the code reads siteInfo.Repository. Other code now gets a site's items through siteInfo.PortalItems(state, …), so I will use PortalItems(Nothing). Whether a Nothing state gives the same repository the old property did still needs a look at PortalItems. If it returns Nothing, the existing "rep Is Nothing" check still returns Nothing and does not throw.

GetAdminFieldList takes getOnly as a required Boolean. Making it Optional with a default of False lets callers that want the ordinary list leave it out, and existing calls that pass it keep compiling. I should check that no caller depends on positional overloads that this could make ambiguous.

A test should show that an expression like "hash {=md5string(Password)}", evaluated through PortalScript.PortalScriptedValue against a context whose data item holds Password, equals "hash " plus PortalHelper.MD5String of the same value. That covers the binding, function names ignoring case, and the surrounding text. A concatenated argument like Salt+Password should hash the joined string. For the lookups, a qualified three-part name should still resolve through domain, then site, then item, and an unknown domain or site should still return Nothing.